When a chilled-water unit with no heat coil is added by model code, the configurator does not start at a fan speed that the coil tables and the blower's RPM range both cover. Users have to type a speed by hand before cooling rates. Add Unit should propose a workable airflow, the belt blower's listed minimum. The unit should then rate with no ESP or coil warnings and give a nonzero cooling load.

The present test for a unit with no heat coil works around the problem. It forces cmbFanSpeed to "2400" before calling cmdRecalc_Click, so it never checks what Add Unit proposes by itself. Whatever fan speed the configurator fills in after the model-code picks is probably outside the coil tables or the fan's RPM range. That leaves the unit unrated or showing a warning. The fix belongs in the configurator's add-by-model-code path: when it sets the initial fan speed, it should use the selected belt blower's listed minimum, which for this unit is 1600. A fixed default or a catalog maximum would not fit every blower.

The test should stop overriding the speed and assert the proposal directly. After recalculating, cmbFanSpeed should read "1600", and lblESPWarning and txtErrorCoil1 should both be empty. txtCoolTLD should hold a nonzero value, so the coil has really rated. The test also needs gDCoolEDB and gDCoolEWB set to 80 and 67. Filling in the job form's text boxes may not update those globals before the configurator reads them, and the cooling calculation probably depends on them. AcceptUnit and the report check, which prints only the cooling row, stay as they are.